The view model fills the Ambient and Residual marker lists from the wrong marker types. Ambient uses VME markers and Residual uses RMEAllocated markers. Background and residual markers that users place on a recording never show up in those lists. Each list should show the markers of its own category, so users can pick the right markers for ambient and residual noise.

The view model builds AmbientList and ResidualList in two places. One path first stores the previously selected Id (SelectedAmbientMarker?.Id, SelectedResidualMarker?.Id). The other path walks an index counter. Both paths run a Where filter over _markerService.Markers on MarkerType. Ambient currently takes BKMarkerType.VME and Residual takes BKMarkerType.RMEAllocated. Those types do not match what the lists mean. The marker-type picker elsewhere offers Exclude, Background and Residual as types users can pick, so the filters should key on Background and Residual.

The fix is to swap the enum value in all four filters and leave the MarkerCell building, the index numbering and the selection restore alone. I keep the filter inline rather than adding a shared helper. The two paths already duplicate the loop, and a helper would be a larger refactor than this needs. Any code that still produces VME or RMEAllocated markers, or expects them in these lists, still needs a look. Existing recordings tagged with the old types will drop out of the lists. A test should load a mix of marker types and check that AmbientList holds only Background markers and ResidualList only Residual ones, on both refresh paths. It should also check that a previously selected Id is restored when that marker still has the matching type.